The load/save file panel currently draws on top of the popups that belong to it: the answer prompts and confirmation questions it raises are hidden behind the panel. The player cannot see or answer them, so loading and saving get stuck. The popups need to render above the panel.

The builder creates the load/save panel `s.lp` under the shared root and wires its load, save and close buttons. Unity UI draws siblings in hierarchy order, so later children draw over earlier ones. The panel's place among its siblings is probably why it ends up covering the answer and question popups it opens. Those popups are probably siblings created elsewhere under the same parent, but I still need to confirm that. The simplest fix is to move the panel to the first sibling slot once its buttons are wired, so everything else under that parent draws above it.

I considered the alternatives. Adding a separate Canvas with a sorting order, or reordering where the popups are built, would touch more code and risk changing other layering. Moving the panel to index 0 also places it below the other siblings under that parent, which seems intended since it should sit under its own dialogs. A test should open the file panel, trigger a confirmation, and check that the prompt is visible and clickable above the panel.